The worksheet type info profile audit has a fallback for when no profile version matches: it should pick the highest version of the profile. It still reads the header DTO's old version property, which is being renamed. The fallback must keep returning the latest version.

When no header matches, the code queries RndvIp for rows with the attribute's IP and maps them through CustomMapper.RndvIp_Dto into lDummyIP. It then keeps the row whose Version.Value equals the maximum Version.Value and takes FirstOrDefault. The version member on the mapped DTOs is probably being renamed to ObjectVersion across the project, so this lookup has to follow. The same fallback pattern exists in the request template, sample type, plate type and parameter definition audits, and the workflow template audit uses the same highest-version lookup unconditionally; they need the same edit. A compatibility alias named Version would keep the old ambiguous name around, so I switch both the comparison and the Max to ObjectVersion and leave the logic as it is.

I still need to check that CustomMapper.RndvIp_Dto fills ObjectVersion. If it does not, .Value fails or Max finds nothing. The EF column VERSION on the entity is a separate thing and keeps its name. FirstOrDefault still returns Nothing when no row exists for the IP, and I leave that as it is. A test should store several versions of one info profile, leave the version-matched lookup empty, and check that the fallback returns the highest version's header.